When I pick a new source folder for the first or the second backup job, the path that was set before is lost. Other parts of the form need the previous source path, for example to notice the change or react to it. It should be kept before the folder dialog replaces the text.

Today Btn_quellpfad_Click and Btn_quellpfad2_Click set up FolderBrowserDialog1 (new-folder button on, root MyComputer) and open it. The chosen folder then probably goes into Textbox_Quellpfad or Textbox_Quellpfad2. Nothing saves what the textbox held beforehand, so anything that needs to compare the old and new source path, or move or clean up data tied to the old one, has nothing to work with. The simplest point to capture it is at the top of each click handler, before the dialog opens. So I assign the textbox's current text to OldDatenPfad there, one line in each handler.

One shared field serves both handlers. That is fine as long as whatever reads it does so right after the dialog in the same handler. I still need to check where OldDatenPfad is declared and what reads it. If the user cancels the dialog, OldDatenPfad simply equals the unchanged path. A test should check that after choosing a new folder, OldDatenPfad holds the previous text of the textbox that belongs to the clicked button.